When the UPO print preview opens, it should show the rendered document, not an empty page. Printing progress should also appear in the application's usual wait window instead of a separate small status dialog. Users need to see the confirmation's content before they print it.

Right now PrintControllerWithStatus derives from PrintControllerWithStatusDialog. It wraps a StandardPrintController and uses the caption "Drukowanie", so printing brings up its own small status window. I suspect this separate dialog is what gets in the way of the preview, though I still need to confirm that. I would rather not patch around the dialog. Instead I plan to derive from StandardPrintController and report progress through WaitCursor. The wait form opens in OnStartPrint with the document name, gets updated in OnStartPage with a page counter that resets at each start, and closes in OnEndPrint. That way every print job goes through the same wait window the rest of the app uses.

The existing UPO test can't catch a blank preview. Inside WhenShown it replaces the document's controller with a PreviewPrintController and prints again. That checks what the document draws, not what the dialog displays. I'll add a capture first: draw d.PrintPreviewControl into a bitmap of its own size, count its dark pixels with Dark, and assert the count is above zero under the label "podgląd". The capture has to happen before the controller swap and reprint so that it records the dialog as the user sees it. The existing region checks on page should stay as they are.